When some report datasets are loaded, the loop over Table1 that marks rows as "Tham gia" fails if the attendance-level or display-name columns are absent, and the report errors out. Rows from such tables should be left as loaded, while tables with those columns still get the label.

The loop walks every row of dsrpt.Tables["Table1"]. It reads row["attlevelid"] and row["attlevelid2"]. When one of them is "1", it writes "Tham gia" into fullname1 or fullname2. Indexing a DataRow by a name the table doesn't have throws, so any query that returns Table1 without one of these four columns probably stops the whole report. The comment already says other rows keep the value they were loaded with. Missing columns should fit that same case.

I'll guard each check with row.Table.Columns.Contains for both the source and the target column. Then a table that has attlevelid but no fullname1 is skipped too, and we don't fail on the write. Each pair is checked on its own, so a table with only the first pair still gets that update. I could hoist the checks out of the loop, but keeping them inline is the smaller edit and the cost is trivial. A test should cover three tables: one with all four columns, where the labels are set as before; one with none, where nothing throws and nothing changes; and one with only attlevelid and fullname1.